When the splash scene is built, its backend client object is created, but nothing happens when a login succeeds. The player is not marked as online, the analytics mode is not set, and the splash never moves on. A successful login should carry the player into the game.

Right now the splash setup in SplashScene creates the PBManager object with SceneKit.Obj and throws the reference away. Its onLogin event has no listener, so a successful backend login goes nowhere. The guest path on ServerDataHandler already drives scene loading, so the backend answer should end up in the same handler. I'll give ServerDataHandler a public OnBackendLogin. It records PBManager.User.mode as Global.analytics_playerMode, sets MenuSystem.isOnlinePlayer, creates a ServerIAPHandler when none exists and no Android update is pending (the same guard offline uses), and then calls LoadNextScene. Subscribing the listener in the splash setup keeps the wiring next to where the object is made.

One edge case is the reload from settings. The splash is rebuilt then, so a fresh PBManager probably gets a fresh listener and not a duplicate, but that still needs a check. A test should fire onLogin and confirm that the online flag and the player mode are set and that the next scene loads exactly once. It should also confirm that no second IAP handler appears when one already exists.